The effects tests count live explosion-audio objects by calling Object.FindObjectsOfType directly, unlike the usual way the test world counts objects. They also define their own Count helper for small and huge explosion sounds, and its name collides with the generic counting helper. I want the tests to use the world's helper and have clearly distinct names.

Right now the Explosions property in EffectsTests calls Object.FindObjectsOfType<MissileExplosionAudio>().Length. That bypasses the generic Count<T>() helper, which probably lives on the World base class these tests derive from; I should confirm it exists there with that shape. I want Explosions to read as Count<MissileExplosionAudio>(), so the number of explosions comes from the same path other world-based tests probably use. The obstacle is the file's own static Count(Component), which returns a tuple of "small" and "huge" play counts. A second method called Count in this class makes the call site ambiguous to a reader and could interfere with resolving the inherited generic call.

So I rename the tuple helper to SmallAndHuge, which describes what it returns, and update its two uses in ExplosionSoundsAreCappedPerHalfSecond. The expected values (10, 3) and (11, 4) and the Host.Run(0.5f) step stay the same. This is a test-only refactor. The tests using Explosions should pass unchanged as long as Count<T>() counts the same live objects that FindObjectsOfType found. That still needs a check.